The LoadBalancePoints methods take a parameter named `_accountService`. That underscore prefix is the convention for private fields, so readers mistake a plain argument for class state. The parameter should follow normal parameter naming, with behaviour left exactly as it is, so the code stays readable and consistent.

This file has a simpler version of LoadBalancePoints. Its doc comment says it sends no messages, sets no error flag, shows no toast on failure, and always overwrites the scancode. It takes `IAccountService _accountService` and calls `GetBalancePoints(UserProfile.MobileScancode)` on it. The underscore makes the argument look like an injected field, which is misleading when checking which service instance is actually used. The base view model has the same signature, and there I am also cleaning up the local `_messenger` and the misspelled `timeouteDuration`. The two methods should read the same way.

A rename of a parameter and its single use cannot change behaviour as long as nothing else in scope shadows the new name. I still need to check whether any caller passes the argument by name, because those callers would have to change too. Otherwise nothing new needs testing. The existing balance-loading tests should pass without changes.